The verification-rule code does not agree on how it names the comparison operators it passes to the XML dictionary lookups. Different rule files spell the same comparisons in different ways: English, lowercase English, and several Polish forms. Only one set of names can match what the dictionary library actually defines, so the rules fail to build or are at risk of doing so.

The rules should use the library's own operator names throughout. Every dictionary check must keep exactly the same meaning, including which bounds are inclusive and which are strict. Imports that no longer serve these files should go.

In this file, several rule methods build a list of `cWarunek` conditions before asking `SlownikiXml.CzyIstniejeWierszW` whether dictionary 10065 (via `fb_NazwaSlownika`) holds a matching row. The second condition is `GRP_ID_GRUPY` equal to "3". The first is `GRP_KOD_TYT_UB` equal to the insured-title code, taken either from a parameter or from a row's `kod_tyt`. The equality is written `eOperator.Equal`. Other rule files write the same comparison as `eOperator.equal` or `eOperator.Rowne`. Range checks there use `GreaterOrEqual`, `LessOrEqual`, `MniejszeRowne` and `Wieksze`.

The cause is simple. `eOperator` is one enum, probably the one that comes in through `SlownikiXml_ns`, and it can only have one spelling per member. The rule files were clearly written against different ideas of what those members are called. The names the rules should use are the Polish lowercase ones: `rowny`, `wiekszy`, `wiekszy_rowny` and `mniejszy_rowny`. I still need to confirm in the enum's definition that these are exactly the members it exposes before I rely on them everywhere.

I could instead add alias members to the enum so that every existing spelling compiles. I'd rather not. Aliases would leave the same comparison written four different ways across the rule files. They would also make a reader wonder whether `Wieksze` and `wiekszy` behave differently. One canonical set of names, used at every call site, is easier to read and search. So I'm rewriting the call sites rather than widening the enum.

The risk in this kind of rename is changing a meaning without noticing. Each mapping has to preserve strictness:
- Equal, equal and Rowne all become `rowny`.
- GreaterOrEqual becomes `wiekszy_rowny`.
- LessOrEqual and MniejszeRowne become `mniejszy_rowny`.
- Wieksze stays strict as `wiekszy`.

The strict case matters for the month-validity check, where `GRP_DATA_DO` must be strictly after the last day of the month. It also matters for the inclusive 6–7 group range, which must keep both ends. I'm leaving the order of `Insert(0, …)` and `Add` untouched, along with the field names and the literal values such as "3". The comments say the list is treated as a set of conditions, but there's no reason to test that assumption here.

This file also imports `SYVAFEN.Logowanie` and `SYVAFEN.StaleWeryfikacji`, and other rule files import `SYVAFEN.REGWER.Definicje`, `Interfaces_ns` and `SYVAFEN.SHEMATYW`. These look unused by the rule code. One of them may also bring in a second type with a clashing name, which would make `eOperator` ambiguous. I'll drop them and let the compiler confirm nothing else depended on them. The same operator rename has to be carried through every rule file that calls `CzyIstniejeWierszW`, not just this one. A build of the whole project is the check that none were missed.

For tests, I want the dictionary checks to give the same answers as before for known inputs:
- A title code present in group 3 of dictionary 10065 is accepted, and an absent one is rejected.
- A code in group 6 or 7 passes the range check, and one in group 5 or 8 does not.
- In the date-bounded lookup, an entry whose end date equals the last day of the month is rejected, while one ending later is accepted.
- An entry starting exactly on the first day of the month is accepted.